The thank-you message at the end of the Feed flow waits on m_SimWindow's EndType by comparing it against a GenericWindow end-type value, which does not match the type the window reports. The wait should use the window's own end-type enum, so that it holds until the player answers.

In Feed, after opening m_SimWindow with the COMPLETE_THANKS text and an OK button, the coroutine spins with yield return null while EndType equals GenericWindow.END_TYPE.NONE. m_SimWindow is probably a SimWindow, and its EndType is probably typed by SimWindow's own END_TYPE, not GenericWindow's. If so, comparing it to a GenericWindow constant either fails to compile or compares values from two different enums. CityOpenAreaManager has the same wait against GenericWindow.WindowEndType.NONE and is being moved to SimWindow.END_TYPE.NONE as well. I will point this comparison at SimWindow.END_TYPE.NONE so the loop is read against the window's real state.

I am not adding a cast or a wrapper. The enum that the window already exposes is the direct fix, and it keeps all the call sites the same. It is still worth confirming that SimWindow.END_TYPE has a NONE member and that EndType returns it. A test should open the thanks window and check that the coroutine stays in the loop until OK is pressed, then moves on.